Local variable names in the XML document helper class no longer match what they hold. Much of the code looks carried over from the mail handling. The SMS and Telegram readers keep their objects in `_mail` and collect them in `lstPendingMail`. The settings reader fills `lstSentMail`. Backup folders are called `path1`. One parameter string is spelled `strParamenter`. The WhatsApp sent-log writer uses `pendingSmsFileNameSent`. Anyone reading or debugging these methods is misled about which channel they handle. The names should describe their contents, and behaviour, file paths and return values must stay exactly the same.

Several readers in this class were clearly written by copying from one another. ReadTosettings builds a list of SmSSetting objects but calls it lstSentMail. ReadToPendingWHATSAPP, the pending-SMS reader and the pending-Telegram reader all return a list named lstPendingMail. The SMS and Telegram readers also build each item into a variable called `_mail`, even though the types are PendingSMS and PenddingTelegram. Each of these three readers keeps its backup directory path in `path1`, which says nothing about what it is. The WhatsApp reader builds its JSON parameter array in `strParamenter`, a misspelling. In the method that writes the WhatsApp sent and not-sent logs, the directory is held in `WhatsAppTextDoc` and the file name in `pendingSmsFileNameSent`, which names the wrong channel.

None of this is a functional bug. It is a readability problem that invites mistakes, since someone editing the SMS reader can easily assume it deals with mail. I plan to rename locals only, giving each a name that says what it holds. That means lstSetting, lstPendingWhatsApp, lstPendingSMS, lstPendingTelegram, `sms` and `telegram` for the item objects, backupPath for the backup folders, strParameter, and folderPath and fileName in the log writer. I could also pull the repeated pattern out into a shared helper: compute the backup path, create it if missing, copy and delete `_Raw_` files. But that would change structure and the risk involved, and the goal here is only clarity. The loops also differ slightly. The WhatsApp branch copies the raw file and logs that it was moved, while the SMS and Telegram branches copy and then delete. Merging them would hide that difference, so the logic stays as it is.

I need to be careful that each rename is complete within its scope. C# will flag any leftover reference to an old name, so a build catches missed spots. I also need to avoid shadowing. The SMS and Telegram loops already contain a local `name` for the timestamped backup file name, and the new `sms` and `telegram` names do not clash with it. In the log writer, `path` is a parameter that gets reassigned to folderPath plus fileName. I leave that reassignment alone. The string content does not change either: folderPath is still built from the assembly directory plus "/Documents/PendingWhatsApp/" plus the incoming path. The `Contains("Not")` check runs on the same value, and the "NotSentWHATSAPP_" and "WHATSAPPSent_" prefixes with the dd-MMM-yyyy date stay identical.

None of these are public signatures. Method names such as ReadTosettings and ReadToPendingWHATSAPP, their return types, and type names like PenddingTelegram stay untouched, even the odd spelling, so callers elsewhere need no change. Renaming the types or public members would ripple across the project and is outside this job. The sending code in the other file has the same problem: the per-file backup name is held in `dateTime`, and SenMail keeps its bool result in `sms`. I am cleaning those in the same pass so both files read consistently.

The edge cases to watch are the exception paths. Each catch writes to err.ErrorLog with a fixed method label, and those labels stay as they are. The returned list must still be the one the loop populated, so I check that every `return` points at the renamed list and not at some other variable.

For tests, I'd pin behaviour rather than names. One test drops sample XML into the PendingSMS, PendingTelegram and PendingWhatsApp folders, reads them back, and checks that the same items are returned with all fields populated and FilePathName set. Another checks that `_Raw_` files land in the matching backup folder with a timestamp suffix. A third checks that the WhatsApp parameter JSON still comes out as a bracketed array of text objects with no trailing comma. The sent-log writer should still create the same dated file names.